The main form's tab pages still carry designer default names like tabPage2, tabPage3, tabPage4 and tabPage8. Nothing in the code says which is riders, teams, races or track riders, so every tab check and label assignment is hard to read and easy to get wrong. Give the pages names that say what each one holds, with no change in behaviour.

Right now MainTab_SelectedIndexChanged checks tabPage2 to refresh the rider pickers and tabPage3 to refill the team combos. The translation routine sets the captions of tabPage2, tabPage3, tabPage4 and tabPage8 from the MainTab_Cyclists, MainTab_Teams, MainTab_Races and MainTab_Track keys. The handlers in the other partial file gate each CurrentCellChanged popup on the same opaque names. One way to know tabPage4 is races is to read the caption key next to it. I'll rename them by content: CyclistTab, TeamTab, RaceTab and TrackTab. These are private fields, so only code inside the form and the tests that look the pages up by string should be affected. Since I'm touching the area, I'll also fix the misspelled CreatRider_Delete_Click handler name.

A rename has to be complete. The designer file has the construction, SuspendLayout/ResumeLayout and probably Controls.Add and Name properties, and another file has the field declarations. The partial-class handlers need the new names too. The tests look pages up by name through editor.Get<TabPage>("tabPage2"), so those strings must change as well. That is also where a miss would show up, because the compiler doesn't catch strings. The renamed handler must still be wired to CreateRiderDelete.Click in the designer, which I still need to check. Tests should confirm each renamed tab resolves and that selecting it populates its grid, and that the Riders/Français caption checks still pass.